The cast start path no longer lines up with the shared types the rest of the Cast code and the hub now use. StartAsync still takes the old generation, resume, takeover-confirmation and caller-context types and leans on the Messaging namespace, and it builds CastChannel with argument names that have since changed. The file needs to build against the consolidated types so casting still starts.

Right now StartAsync takes a long generation, a CastResume, a CastTakeoverConfirmation and a CastCallerContext, and the file imports PRIVIVIK.Messaging, probably only for those types. Shared definitions are being pulled into one place under the PRIVIVIK namespace, and the Cast callers probably now pass an int generation, a RetainedCast for the resume state, and plain strings for the takeover confirmation and caller context. So I change the signature to match rather than keeping wrapper types alive only for this method. I also drop the Messaging using, but I still need to check that nothing else in this file depends on it. The doc comment says takeoverConfirmation is handed to the receiver admission check, so that check has to accept a string, and I need to confirm it does.

CastChannel's constructor parameters have become heartbeat and peer instead of idleFor and peerName. The named arguments have to follow, or the call won't compile. The values stay as they are: no heartbeat, and the receiver's name as the peer. Other places that call EnterPhase or PastTheDeadline with gen may also expect a long and need a look. A test should start a cast with a resume state and with connectOnly, and confirm that the generation and takeover confirmation reach the admission check unchanged.